Moving the girl forward with the vertical axis appears to let her leave the ground plane. She should stay at height zero while walking, so the following camera settles at a fixed height of 5 and distance checks between characters need no flattening.

Today the HSM test sidesteps the question of height. After setting the horizontal axis to 0, it disables the girl outright with girl.enabled = false. It then asserts that the camera ends up 5 above wherever the girl happens to be. The program's murder check also measures distance through a Flat helper that drops y. Both suggest that the girl's y is probably not reliably zero. I want the movement code, which still needs a look, to keep her on the ground, so that nothing downstream has to allow for drift.

To pin that down, the test should drive her with Vertical = 1 for a few seconds instead of disabling her. After one frame with Horizontal back at 0, it should assert that her position.y is exactly 0. Then, with Vertical zeroed, it should expect view.position.y near an absolute 5. The distance and heading checks stay as they are. Once height is guaranteed, the program can drop Flat and use a plain Vector3.Distance below 1.